SendTrainingTestResults reports success even when the email never leaves, for example when the mail server cannot be reached. Callers are told the results were sent and the notification is logged as sent. A failed send should make the method return false, so callers can react and the log only records mail that actually went out.

At present InternalSendEmail catches every exception, writes the message to the console and returns normally. SendTrainingTestResults therefore goes straight on to Log(notification), and its own catch never sees the send failure. The method's false return only covers errors while building the message or logging. An unreachable server looks the same as a delivered mail. I could make InternalSendEmail return a bool and check it at the call site, but the outer method already has a catch that turns exceptions into false. The simplest consistent fix is to keep the console write and rethrow. Using plain throw keeps the stack trace. Log then runs only after a send that succeeded.

An empty or invalid recipient still skips sending and returns true. That path does not change. The doc comments on both methods and the inline comment next to Log have to be rewritten, since they currently describe the swallowing. A test should point the emailer's smtpClient at a local port where no server listens, send a complete notification with a valid address, and assert that SendTrainingTestResults returns false.